The main window's lifecycle code never runs. Opening the app does not add the " - Free Edition" title suffix when unregistered. The first-show logic does not run, and the recent sales invoices are not refreshed on activation. Closing the window by hand asks for no confirmation. Many buttons and menu items across the main form and the sales invoice form also do nothing when clicked. These handlers need to fire again.

In MainForm, the subs MainForm_Activated, FrmMain_Load, FrmMain_Shown and FrmMain_FormClosing have the right event signatures but are bound to nothing. None has a Handles clause. In VB that means they run only if something attaches them by hand, probably through AddHandler in the designer. That attachment is evidently missing now, so Load never sets the title suffix. Shown never sets IsLoaded or the FirstActive state. FormClosing never checks e.CloseReason = CloseReason.UserClosing to ask the user. Activated never refreshes the recent invoices. The button, timer, grid and toolbar handlers in the other partial files have the same gap, for example TimerTime_Tick, btnSales_Today_Click and ToolSave_Click.

I would rather add Handles MyBase.Load, MyBase.Shown, MyBase.Activated and MyBase.FormClosing to the form events than write AddHandler calls in the constructor. Handles keeps each binding next to its method, and designer regeneration cannot silently drop it. Control handlers get Handles ControlName.Event the same way. Those controls must be declared WithEvents, which still needs a look in the designer file. I also need to confirm nothing else still attaches these handlers with AddHandler. If something does, the handler would fire twice. That matters most for the close prompt and for the Activated refresh. A test should check that the title suffix appears, that a user close prompts once while other close reasons pass through, and that each sales filter button passes its code to SalesViewListClick.